The CRM company list and the company registry query in the data layer name lookup tables that do not match the current database. These are the tables for company state, payment method, business activity and assigned person, and because they don't match, loading companies fails. The state and payment method labels also come from a column that no longer carries the human-readable text. The queries need to read those lookups from the tables and views that now hold them. They must keep returning the same result column names, EstadoNombre, PagoFormaNombre, ActividadNombre and PersonaNombre, so the grids and forms that use them keep working without edits.

Right now both SQL builders in this DAL class select from CrmEmpresas and LEFT JOIN onto lookup tables called CrmEmpresasEstadosDetallesCodigos, CrmEmpresasPagosFormaCodigos, CrmEmpresasActividadCodigos and CrmEmpresasPersonas. The full query reads Nombre from each of them. The lighter registry query joins only the person table. The schema has moved on, and these lookups now live in CrmEmpresaEstadosDAL, CrmPagoFormaView, CrmActividadesCodigos and Personal. For state and payment method, the readable label is in Descripcion, not Nombre. Other DAL queries in the project are being repointed the same way, for example the cargo equivalence query now joining FACT_Rutas, AFACProductos and FACT_Impuestos. So this is one schema alignment across the data layer.

I could rename every qualified column reference to the new table names. But the select lists, join conditions and any WHERE or ORDER BY that callers append all use the old qualified names. So I will keep those names as aliases: join the new table AS the old name. The join conditions then stay as they are, and only the FROM/JOIN targets change. The output aliases EstadoNombre, PagoFormaNombre, ActividadNombre and PersonaNombre don't change, so consumers don't notice anything. For state and payment method I switch the source column to Descripcion and keep the output alias. Activity and person keep reading Nombre, and I still need to confirm that CrmActividadesCodigos and Personal actually expose Nombre and Codigo.

All four joins stay LEFT JOINs, so a company with a null or dangling EstadoCodigo, FormaPagoCodigo, ActividadCodigo or PersonaCodigo still shows up with a null label. I also need to check that each new source has Codigo as a unique key. If a view like CrmPagoFormaView returned more than one row per code, company rows would be duplicated. Any caller that appends filters using the old qualified names keeps working because of the aliases. Any code that refers to the old tables directly outside this file still needs a look.

A test should load companies against the current schema and check that each lookup column holds the expected description. It should also check that a company with unmatched codes still appears once with null labels. Finally it should check that the registry query returns PersonaNombre from Personal.